The messaging type that game code uses to broadcast events is now called IMessage, and logging is no longer reached through the RaldeRa.Loggers namespace. The King-related engine code (banishing the King, applying, claiming and clearing bounties, ending the turn) still sends its Banish, ApplyBounty, ClaimBounty, JusticeBounty, ClearBounty and EndTurn messages through the old generic Message type and imports the old loggers namespace, so it no longer fits the rest of the engine. Move it to the current messaging and logging setup. Gameplay, message payloads and log tags must stay exactly as they are.

Right now this code broadcasts its events with static sends on the generic Message type, parameterised by a nested message class and its payload types. Examples are Message<Message.Banish, SimpleTransaction>.Send(banishTransaction, LogTag.AI) when the King is banished, and Message<Message.ApplyBounty, Hero>.Send(hero) when a bounty is applied. It also imports RaldeRa.Loggers so that Log.Trace and LogTag.AI resolve. Elsewhere in the engine, the message classes for declarations, explores and consumable cards now derive from IMessage<...>. ExploreManager, for instance, sends with IMessage<Message.Abort, Hero>.Send(hero, LogTag.Explore). It also calls Log.Trace and LogTag with only System.Collections.Generic and RaldeRa.Common imported, so logging probably resolves through that namespace now.

The cause is a rename of the messaging base type plus a move of the logging types, and this file simply has not been updated. Every call site here still names the old generic and imports a namespace that is probably no longer needed, and may no longer exist.

I considered adding an alias or a thin Message<...> wrapper that forwards to IMessage so these call sites could stay as they are. I don't want that. It keeps two names for one mechanism, and the new files already use IMessage<...>.Send directly, so matching them is the consistent choice. The change is mechanical: swap the generic's name at each Send and keep the type arguments, payloads and the optional LogTag.AI argument untouched. For the loggers import, I will drop using RaldeRa.Loggers and rely on RaldeRa.Common, which is already imported. I still need to confirm that Log and LogTag resolve from there and not only in the files I have looked at.

The edge cases are in the bounty branches. The three-type-argument send, IMessage<Message.ClaimBounty, Hero, Hero>, carries killer as Hero, and that must keep its cast and argument order. ClearBounty is sent from several branches, both when a hero kills the bounty holder and in the fallback case. JusticeBounty is sent when the killer is a KingsGuard. I will convert every branch the same way so none is left on the old type. The Message.X references inside the type arguments point to this class's own nested message classes, not to the old generic, so they stay. Those nested classes themselves probably need to derive from IMessage now as well, and I still need to check their declarations. Other files that still use the old generic will need the same treatment.

A test should pin down the observable behaviour, not the rename. Banishing the King should drop its health to zero and dispatch Banish with the transaction. Applying a bounty to an eligible hero should set Bounty.IsActive and dispatch ApplyBounty. A hero killer should get prestige and gold and the ClaimBounty dispatch; a KingsGuard killer should give JusticeBounty; any other killer should give ClearBounty. In every one of those cases, IsActive should end up false afterwards. EndTurn should reset action points and dispatch EndTurn with its transaction. Listeners registered against the new type should receive each of these.